The search-results header ("约有N项符合…的查询结果") should render for any search text. Today an empty search term makes header generation fail instead of showing the count. The header should still show the count and the search term, HTML-encoded and in red, as it does now.

The header builder currently wraps the search term with `_search_Text.Replace(_search_Text, "<font color=red>" + HtmlEncode(_search_Text) + "</font>")`. Replacing the whole string with a wrapped copy of itself is just a roundabout way to wrap it. It also breaks in one case: when `_search_Text` is empty, `String.Replace` is given an empty oldValue and throws `ArgumentException`. So an empty query kills the whole header. A null term probably fails there too, because `Replace` is called on the term itself.

The fix is to drop the `Replace` and concatenate the red font tag around `HttpUtility.HtmlEncode(_search_Text)` directly. This produces the same markup as before for any non-empty term. Nothing else in this method depends on the wrapped string, so no other edits are needed here.

A test should check three things:
- A non-empty term still yields `<font color=red>encoded-term</font>` inside the header.
- An empty term produces the header with an empty red font span instead of an exception.
- The count in `shuliang` appears unchanged.